In the AED manager form, when the field template is rebuilt, the save button can disappear and never come back. Failed saves also fail silently, with no feedback. Rebuilding should always leave a working save button, and a failed save should tell the user why.

When the layout is rebuilt, the code suspends tableLayoutPanelBase, clears its RowStyles and Controls, then re-adds the fields from the template in Order sequence. Clearing Controls also removes the save button, but the isButtonAdded flag stays set. The existing comment already says so. Later logic that checks the flag probably thinks the button is still there and skips adding it. The simplest fix is to set isButtonAdded to false right after Controls.Clear(), so the flag matches the panel again. I'd rather do that than try to keep the button out of the clear, since clearing everything is the intent. I still need to check that the code that adds the button runs after this rebuild.

The save handler calls Save() and shows the localized "Done" message, but its bare catch swallows every failure. I will catch Exception and show ex.Message in a MessageBox. A test should check that rebuilding twice still leaves one save button, and that a throwing Save shows the error message rather than "Done".